Enemies that have just been sent back toward their exit sometimes vanish instantly instead of walking there. Also, when an enemy gets hit, its knockback impulse does not take effect on that first hit. Enemies should walk to their exit before disappearing, and be knocked back visibly from the first hit.

In the non-attacking branch, the controller deactivates the enemy once `nav.remainingDistance <= nav.stoppingDistance`. Right after a destination is set, the NavMeshAgent is still computing the path and `remainingDistance` can read as zero, so the check passes at once. The enemy gets marked `IsOutside = false` and disabled before it has moved. I'll guard the check with `!nav.pathPending` so it only counts once a real path exists.

In `Hit`, the impulse goes into `rigid.velocity` before `Activate(false)` runs. Probably `Activate` toggles the agent and the body's kinematic state, and velocity set on a kinematic body is discarded. So for a live enemy I'll call `Activate(false)` before adding the impulse. I'll keep the call behind `!IsDead`, because a dead body is presumably already deactivated and should only take the push. Tests should check two things: an enemy whose path is pending is not deactivated, and a first hit on a live enemy leaves it with the impulse as velocity.